When a record is saved, the base-salary check does not match what the form shows. If the unit has no configured salary, or it is set to 0, the check compares against a fallback value that differs from the default 1490000 the form displays. The check also only tests whether the entered value contains the expected number, so a value such as one with an extra digit passes without a prompt. The user should be prompted whenever the entered base salary is not exactly the expected value.

The save path builds the expected base salary in `text`. When `ThongTinCongTy.MucLuongDonVi` passes `IsNullOrEmpty()`, it uses `CaseClass.MucLuongCS`. Otherwise it takes the first comma-separated part of the configured salary. It then uses `Contains` to check whether `txtLuongCoSo.Value` includes that text. There are two problems. First, `IsNullOrEmpty` does not treat a configured 0 as "not set", and `CaseClass.MucLuongCS` is probably not the 1490000 that LoadMaster puts in the field. Second, a substring test lets any value pass that merely embeds the expected digits, for example one with a digit added before or after. Only the message box can correct the field, so in those cases the wrong salary is saved without a prompt.

I will treat any value that is not greater than 0 as unset and fall back to "1490000", the same default the form shows. A value that is 0, missing or negative then gets the same expected value. For the comparison I will use a trimmed exact `Equals` in place of `Contains`, so stray whitespace does not cause a prompt but any other difference does. The prompt, the OK branch that overwrites the field, and the Cancel branch that keeps the typed value and still saves all stay the same.

Tests should cover these cases. An empty or 0 configured salary with 1490000 entered saves with no prompt. A configured salary with a longer number containing the expected digits now triggers the prompt. Surrounding spaces are ignored. Choosing OK replaces the field with the expected value.